The checkers rules adapter no longer builds against the reworked board-action and colour API in App.Clock. It still records moves, captures and promotions, formats notation and flips sides through names that no longer exist there, so the rules layer cannot be compiled or used. I want the adapter brought back in line with that API, with no change in behaviour: the same actions in the same order, the same notation text, and the same opponent. It should also move into its own rules namespace, apart from the rest of the checkers code.

Today this adapter turns bitboard moves into App.Clock.ActionSequence objects. RecordStep appends a Move action and, when promote is set, a Transform action from a NorthEast unit (a man) to an East unit (a king). RecordJump appends a single Move. CollectMoves222 walks the path and, for each step, appends a Move, then a Remove when opponentPieces is non-zero, then a Transform when the piece was not a king before the step and is one after. FormatMove22 builds the sequence and calls ToNotation. The opponent comes from PlayerColorExtensions.GetOpponent.

The App.Clock side has been reworked. ActionSequence now takes actions through Append and produces text through GetNotation. The BoardAction factories are now Step for a move, Capture for a removal, and Castle for the replace-one-piece action that checkers uses for promotion. Colour flipping now goes through ColorUtil.Opponent, the same helper the game-history code uses in place of its NextPlayer, PreviousPlayer and FollowingPlayer calls. Because the adapter still uses the old names, it no longer compiles.

I could add extension methods or thin wrappers that bring back Add, Move, Remove, Transform, ToNotation and GetOpponent on top of the new API. That would keep this file unchanged, but it would leave two vocabularies for the same operations, and the old ones would hide the rework from anyone reading the rules code. Calling the new names directly is a one-to-one rename at every call site, with the arguments left exactly as they are: the same BoardUnit constructions, the same NorthEast and East kinds, and the same Bitboard32.ToPoint conversions. The name Castle reads oddly for a promotion, and I am not sure why it was chosen, but its parameters are two units and a point, which matches the old Transform call. I'll keep the comments that describe promotion so the intent stays clear.

While renaming, I want to keep the conditions exactly as they are. The capture is appended only when opponentPieces is non-zero. The promotion is appended only when ownKings is zero and next.GetKingSquares(player) is non-zero, so a piece that is already a king is not promoted again. In RecordStep, the promotion depends only on the promote flag. The order of Step, then Capture, then Castle must not change, because the notation and replay depend on it. I also need to confirm that Opponent is a pure flip between Black and White, so the opponent value is the same as before.

The namespace moves from Checkers to Checkers.Rules. Any code that refers to types in this file under the old namespace will need a using directive or a qualified name, and that still needs a look across the project. References into App.Clock are already fully qualified, so the move does not affect them. The BoardGame.Collections.MoveList parameter type is also fully qualified, but the unqualified MoveList used in GetMoveIterator22 still needs checking after the move.

Tests should fix the notation produced by FormatMove22 for a plain step, a single jump, a multi-jump with captures, and a move that ends in promotion, and compare it with the text the adapter produced before. They should also check that a king making a jump produces no extra promotion action, that a step with no opponent bits produces no capture action, and that the opponent computed in CollectMoves222 is the other colour for both Black and White.